Several gameplay scripts use names that are misspelled or say the wrong thing. Examples are the one-shot sound guards (PLaySOund, PLaySOd, PLaySod, PLaySnd), coroutines called WcoRoutineTest, coRoutineTest, ActivateWatFal and ActivateElivator, and a door flag called StartMovingDoor that actually stops the door from being stepped further. The names make the scripts hard to read and invite mistakes when someone edits the door and sound logic. I want clear, consistent, correctly spelled names that describe what each field and coroutine does. Gameplay behaviour must stay exactly the same.

In the main switch script, Update starts a coroutine every frame that turns the fountain's emission on after MSsec seconds. While StartMovingDoor is false, Update also queues DoorMove for 6 seconds later. DoorMove plays the door sound once, guarded by PLaySOund. It then lerps the door toward DoorPointUp and queues Of for 5 seconds later. Of sets StartMovingDoor to true, which stops further DoorMove calls from being queued. So the flag's name says the opposite of its effect. stopDoorMoves describes it better. WcoRoutineTest tells a reader nothing, so TurnOnFountainAfter fits. The sound guard becomes soundPlayed, and I use the same name in every script that has this one-shot pattern so it reads alike everywhere.

This is a rename only. I am not touching the per-frame coroutine starts or the Invoke timing. Those are a separate question and should not be mixed into a naming cleanup. The Invoke calls take the method names "DoorMove", "Of", "L" and "K" as strings. Renaming those methods would mean editing the strings too, and a mismatch would fail silently at runtime, so I leave those methods alone for now. Coroutines are started by method reference, so renaming them is checked by the compiler. I still need to look for any StartCoroutine call that takes a string name in the rest of the project.

The renamed fields are private and have no SerializeField attribute, so Unity should not lose inspector data. That includes EnemyBoss's Player, which becomes playerObject. The public and serialized fields keep their names. The comments that mention the old flag names need updating too. To check the result, the project should compile. The door sound should still play once, the fountain should still start after MSsec seconds, and the door should still stop being queued after Of runs.